The main-menu test suite covers several forms but has nothing for the geodetic inverse computation or for turning a geographic position into state plane coordinates. Both are core survey calculations, and a quiet regression in either would produce wrong distances, azimuths or coordinates. We need end-to-end checks that drive each form the way a user does and confirm the exact formatted results.

The existing tests in MainMenuTests open a form, set its controls, trigger an action and assert on the displayed text before closing. I'll follow that pattern for two more forms. For frmGeoInvOblaLor, I select the inverse mode with OptInverse, type a from-position and a to-position in dash-separated degree-minute-second form, and click cmdCompute. Then I assert the ellipsoid distance in metres and both azimuths. The azimuth boxes probably carry padding, so I Trim them before comparing. The distance string includes the thousands separator and three decimals exactly as displayed.

For frmGPPC there's no button I can reliably press, so I'll call the non-public instance method ComputeData through reflection after choosing metres with OptSPCMt, setting the zone text to the Maryland 1900 entry, and typing the position. Setting cboSPCZone.Text directly probably works for the zone lookup, but that's worth confirming. The test should pin the northing, easting and scale factor strings, including their grouping and rounding, since the display format is part of what users rely on. Both tests close their forms so later tests don't see leftover windows. Since the formatting depends on culture, these expected strings assume a comma group separator and period decimal point.